In the color chooser's OnInitialized, the constant holding the "file:///" prefix is called RECT. That name says nothing about its purpose, and a reader can mistake it for geometry. It should have a name that says it is the file URI prefix stripped from the assembly CodeBase. This is part of a wider pass that replaces meaningless local names across the emulation layer.

Right now OnInitialized declares a local constant RECT equal to "file:///". The comment above it already says it is the prefix removed from the assembly CodeBase URI. Later, dllPath is built by taking a Substring after RECT.Length, swapping forward slashes for backslashes, and using the result to find the directory that holds ColorChooser.dat. The name RECT clashes with the Rect type used elsewhere in this namespace, and it suggests a meaning the value doesn't have. I want to rename it to FILE_URI_PREFIX. That keeps the upper-case constant style and matches the comment.

This is a pure rename, so behavior stays exactly the same. The constant is used only in its declaration and in the Substring call, and both have to change together. I'm not touching the way the path is derived from CodeBase, because that would go beyond this cleanup. The other renames in this pass (num4, name2, value2 and so on) follow the same idea. No new test is needed beyond checking that the build still passes.